The VB completion provider makes its decisions on bare numbers: token ids such as 11020 or 11031, lexical state ids such as 11003, and an AST node id of 10026. Nobody can tell what these mean without looking up the lexer's tables. The same number can also mean different things: 11000 is a lexical state in one switch and a token id in another. I want every such check written in terms of the named token, lexical state and node kinds, with comments to match. Behaviour must stay exactly as it is. The related C# provider and the VB shortcut code are getting the same cleanup.

Today the provider compares raw integers in several places. The documentation-comment item builder does three things. It bails out unless the caret token's LexicalStateId is 11003. It treats token id 11020 as a tag. It walks backward over 11000, 11001, 11019 and 11021, then collects text forward from 11001, 11020 and 11021 while skipping 11000 and 11019. IsInInstanceConstructor checks a node id of 10026. The typed-'.' handler switches on lexical states 11000 and 11001, and the typed-'<' handler checks for 11020. The word-start check requires an 11031 token before the caret, skips 11000, 11017 and 11018, and then accepts a long list of ids from 11001 to 11232. The comments just repeat the numbers, so they explain nothing.

This is a readability and maintenance problem more than a bug. It makes real mistakes easy, though. In the typed-'.' handler, 11000 and 11001 are lexical states (Default and ImportsStatement). A few hundred lines away, the same values are token ids (Whitespace and LineTerminator). Anyone editing these switches has to know which id space they are in, and if the lexer's ids are ever renumbered, every literal silently goes wrong. The mappings I am relying on for the comment and literal ids (11017 to 11021 and so on) match what the VB shortcut code is being changed to use. The rest, including the long word-start list and the lexical-state values, I still need to confirm against the generated VBTokenId and VBLexicalStateId definitions before substituting.

I am swapping each literal for the existing named member: VBTokenId, VBLexicalStateId and DotNetAstNodeId.ConstructorBody. I am not adding a local lookup table or helper sets. The names already exist and the switch shape is fine as it is. A helper such as an "is trivia" predicate would change the structure and make it harder to check that the two versions are equivalent. Because these values sit in case labels, the members must be compile-time constants. If any of them are not const, the switch will not compile, and that would need a different approach for that spot.

The edge cases are all about equivalence. Each name must resolve to exactly the number it replaces. This matters most in the word-start switch, with roughly seventy labels such as OpenParenthesis, ColonEquals, Take, Where, XmlEmbeddedExpressionStart, the keyword list and the operator and compound-assignment tokens, ending at RightShiftAssignment. A single wrong name there changes when the popup opens, and the compiler will not notice unless two labels collide. I also need to keep the lexical-state comparisons using VBLexicalStateId and not VBTokenId, even where the numbers happen to coincide. The comments should describe the kinds (whitespace, line terminators, delimiters, comment text) instead of listing ids, and should keep the existing explanations of the mid-token tag case and the forward read that steps past one token before collecting text.

Alongside this, the C# documentation-comment code gets the same treatment with CSharpTokenId and CSharpLexicalStateId. The VB shortcut code's rejected-token switch moves to named ids too. Elsewhere in this file there may be other raw ids that also need replacing; that still needs a look.

For tests, I want something that pins each constant used here to its former value, so a regenerated lexer cannot drift unnoticed. I also want behavioural checks. Completion should appear inside a ''' comment and not outside one. A typed '<' in a doc comment should open a session. A typed '.' in ordinary code and in an Imports statement should open one. The word-start popup should open after "New " or "As " and should not open after an arbitrary identifier. IsInInstanceConstructor should be true in a Sub New and false in a Shared Sub New.